Today the boot scene builds the main scene straight away, and the data download runs alongside it. Downloaded data can therefore arrive after Data and Config have already read the shipped assets. A newer version's texts may show up late, and its configuration never reaches the game. Boot should wait until the download finishes, or falls back to the cache or the shipped data, before it loads the main scene. Then texts and config both come from the best available version. Tests should check this without stepping frames until a version appears.

Right now BuildBootScene puts Data, DataDownload, Config and the managers on one "Main" root inside the boot scene. Boot's Start only calls BeginDownload, and only if an instance exists. Config wakes alongside the download, so it probably reads configA from the shipped assets before any fetched version is in place. That is why the service test has to step frames until GetVersion is non-null, and why it checks texts but never the config. I want the download to be part of the boot scene by itself. Boot becomes a coroutine: it starts the download, waits for WaitUntilCompleted, then calls Application.LoadLevel("Main"). Boot needs DontDestroyOnLoad so it survives that load. The main scene is built lazily through a level builder, so Data and Config only ever see the settled data asset.

BuildBootScene will now return the DataDownload. World's Boot helper can then still edit configA in the data asset before the main scene reads it, and it waits with LocalServer.StepUntil instead of a fixed 600-step loop. The headless Program has to pace frames at 60 a second on the wall clock, because the download needs real time, the same as on a phone. BootTests should expect "Main" at the start of the loaded levels.

The service test should pin four cases. A newer version feeds both texts and config; I serve a configA with the cost changed to 3 and check SaveMe.instance.cost. An older server version keeps the cache. With no server at all, the cache still supplies both. With no cache, the download is invalid and the game falls back to the shipped text and a cost of 1.